Several test classes each carry their own near-identical copy of a helper that runs a test on a fresh, throwaway data folder. None of these copies clears the scenes left over from earlier tests. The new scene tests for the lemon minigames need a real first start of the program. That means clean data, no leftover scene objects, normal time scale, and every scene registered, all from one shared place.

Today the ads, money and audio tests each define a private wrapper (WithFreshData, WithData, FreshStart). Each one points Application.persistentDataPath at a new temp folder, calls SaveGame.Init, runs the test, and restores the path afterwards. The only differences between them are the folder prefix and where the try block starts. None of them destroys the root objects a previous test left behind, resets Time.timeScale, or registers scenes. A test that walks from home into a minigame can therefore inherit stale objects, or a paused time scale from another test. I'll put a Restart in the shared Play helper. It destroys every object in Engine.Roots, sets timeScale to 1 and calls Host.Scenes.RegisterAll.

Next to it goes a WithFreshData that calls Restart first and then does the temp-folder swap. The persistentDataPath assignment and the first SaveGame.Init now sit inside the try block, so the finally still restores the data path, re-inits the save system and deletes the folder when the test throws. The three old helpers become one-line forwards, so their call sites stay as they are. The new LemonTrap and LemonIQ tests use the shared helper through their own Fresh wrapper. A useful test would leave a paused time scale or stray objects behind, then check that a fresh start loads home cleanly.